The shared 3D rendering library has renamed its primitive types, and the StruWalker 3D view control no longer builds against it. Every picking and snapping pass in that control draws its points, edges and triangles with the old names. An unqualified `Plane` is also no longer resolved, because the control pulls in two geometry namespaces that both seem to define a type of that name. I want the control building again against the current library. Vertex, edge and face picking and snapping must behave exactly as before, because users rely on those snaps for measurements and selection.

The control draws solids in several selection passes, each pushing a name so the pick result can be decoded. When vertex snaps are enabled, it pushes name 2 and draws every solid vertex as a point. For edge snaps it pushes 1 and draws edge i from edge vertices 2i and 2i+1, which is what ProcessSolidPickResult expects. For face snaps it pushes 0 and draws the index buffer as triangles. When no snaps are set it pushes 3 and draws triangles again. Further down there are passes that start a separate primitive per triangle, and passes named by index times three. All of these call BeginPrimitive with RenderConst.PrimitiveType.Points, Lines or Triangles, and the library now calls those PointList, LineList and TriangleList.

The break is purely a naming one. The list-style names mean the same thing as the old ones: points one at a time, independent pairs for lines, independent triples for triangles. That is the meaning I have to keep. If any of these passes became a strip or a fan, the name-to-primitive mapping would shift and picks would decode to the wrong edge or face. So each call moves to its direct list equivalent, and the vertex emission and the PushName/PopName pattern stay untouched. The per-triangle passes still begin and end a primitive around each triangle.

I considered keeping the old member names in the library as obsolete aliases so this file could stay as it is. Other controls are already moving to the new names, though: a solid-drawing control switches to TriangleList and LineList, and the plane tool moves from QUADS and LINE_LOOP to TriangleStrip and LineLoop. Aliases would only postpone this and leave two spellings around. Fully qualifying every reference is also possible, but several calls already use the full TALLENEX.Shared.Graphics3D.RenderConst path while others use the short RenderConst form. The short form already resolves here, so I only change the member names and leave the qualification style alone.

For Plane, the file imports both TALLENEX.Shared.Geometry and TALLENEX.Shared.Geometry.SolidModel. The plane tool now aliases Plane to the SolidModel one, which suggests SolidModel has gained or exposed its own Plane and the unqualified name has become ambiguous. Here I add a using alias that points Plane at TALLENEX.Shared.Geometry.Plane. I still need to go through every Plane use in this control to confirm they all mean the geometry-library plane and not a solid-model face plane. If any of them need the SolidModel type, those uses must be qualified explicitly instead of relying on the alias.

Other things to check in the project: any remaining references to the old enum members, including DepthReadWrite, ALPHA, CullFace.Off and QUADS. The plane tool has already moved to the combined DepthTest | DepthWriteMask flags, Translucent and CullFace.None, and the TriangleStrip quad there depends on vertex order. That is outside this file, but whoever touches that tool should look at it. I also want to confirm that the renderer's selection mode treats LineList and PointList the same way the old Lines and Points did for hit records.

A test should build the control and then pin down picking against a known solid, such as a cube. Picking a corner with vertex snaps on should report name 2 and the right vertex index. Picking an edge should report name 1 and an edge index whose vertices are 2i and 2i+1. Picking a face should report name 0 and the triangle index, and with snaps set to None the same pick should come back under name 3. Comparing those indices with the values before the rename is the real check that nothing has shifted.